In the price-repair program, the operator's two answers are stored in fields named field_v_odp and field_v_wylacznosc. Their string forms are v_odp_String and v_wylacznosc_String, their formats are format_v_odp and format_v_wylacznosc, and they are registered as "v-odp" and "v-wylacznosc". The bool properties themselves, however, are called RunConfirmed and ExclusiveAccess. Code written to the program's usual naming therefore cannot find them. Please expose the two answers under the names v_odp and v_wylacznosc, consistent with everything else, with no change to prompts, defaults, dirty tracking or which repair runs.

Today the class holds two bool answers. The first, RunConfirmed, is backed by field_v_odp. It is asked with "Uruchomić funkcję" when tableParEmatLink3.MetodyWyc is 2. The second, ExclusiveAccess, is backed by field_v_wylacznosc and asks whether the files may be opened exclusively. Each setter marks its field dirty and raises the update event only when the value really changes. The string wrappers convert through Language.Str and Language.ValBool with the "X" format. The reflection registry exposes each answer through a getter, a property setter, a raw field setter and a dirty check.

The trouble is the names. Every other piece of these two answers follows the program's scheme: the backing fields, the _String properties, the format constants and the registry keys. Only the two public properties break it. Code elsewhere in the program is probably written against that scheme and expects to read or set v_odp and v_wylacznosc directly. The new Go_Exclusive path and its steps are written in the same style, so they are likely to assume those names too. Such references would fail to compile against RunConfirmed and ExclusiveAccess.

I will rename the properties outright rather than add v_odp and v_wylacznosc as forwarding aliases. An alias would leave two public virtual properties for one field, and a subclass could override one and not the other, which splits the setter logic. It would also put a second name into the registry delegates and the decision flow, which is confusing. The properties are marked DesignerSerializationVisibility.Hidden, so no designer state is stored under the old names and the rename should not disturb any form.

Everything that refers to the old names has to follow. That covers the string wrappers, the getter and property-setter delegates passed to reflect.Register, the decision block that presets each prompt from the current value and stores the reply, and the two complementary tests that pick between Go and Go_Exclusive. The XML doc comments and the inline comments that mention RunConfirmed or ExclusiveAccess should use the new names as well, so nothing points at a member that no longer exists. Because the properties are virtual, I still need to search the project for overrides or external callers of RunConfirmed and ExclusiveAccess and rename those too. The raw field setters and dirty checks in the registry already use field names and stay as they are.

Behaviour must not move. The first prompt still offers the current value, which starts false. Declining the first question still skips the exclusive-access question, both repair tasks and the closing message. Exactly one of TaskGo and TaskGo_Exclusive runs, because both tests read the same flag. A set with an unchanged value still leaves the dirty flag alone. Text that does not parse still gives false through ValBool.

A test should drive the MetodyWyc == 2 path with a stubbed IiTN_decyzja. It should check that a "no" to the first question runs neither task. It should check that "yes" then "no" runs only Go, and that "yes" then "yes" runs only Go_Exclusive. It should also check that the preset passed to each Run call is the property's current value. Separately, it should pin that v_odp_String and v_wylacznosc_String round-trip through the new properties. It should also pin that the registry's "v-odp" and "v-wylacznosc" entries get and set the same values and report isDirty only after a real change.